Acquiring surface properties for parcels in the figure dialog does not work the way block counts do. When I add a row such as "SurFltAre / FLAT" or "SurSlpAvg / RAMP", I expect each parcel's PS¦FigureExtended property set to get a value under a name like FLAT-SurFltAre, just as "BlkInsCnt / TREE" produces TREE-BlkInsCnt. The surface readings are not tied to the surface they came from, so a drawing with more than one surface cannot be reported per surface. Surface rows should behave like block rows, and the dialog test should cover both.

In the acquisition loop of FigAcquireProps, every measured object gets a local ObjKey made of the object id and a dash. For TIN surfaces the code reads GetTerrainProperties and adds entries keyed as ObjKey plus a process code only: SurFltAre, SurSlpAre, SurSlpMin, SurSlpMax and SurSlpAvg. Slopes are multiplied by 100 first. The volume branch does the same with SurAdjCut, SurAdjFil and the rest. The comment above ObjKey says it plainly: keys are "<id>-SurSlpAvg" and do not carry the block or surface name.

The dialog rows pair a process code with an object name, and the written fields are named name-process, e.g. TREE-BlkInsCnt. So the step that turns a row into a field probably composes the process code and the object name, and an output keyed only by process code is not what it asks for. That fits the comment's own example once it is corrected. The surface name is already at hand as ObjSta, because it is added to SurIds right after the terrain entries. The natural fix is to append ObjSta to every surface key, giving "<id>-SurSlpAvgRAMP". That keeps the existing key shape and the process codes the rows use. The other option is to rewrite the lookup so it ignores the name for surfaces, but then two surfaces measured for one parcel could not be told apart, and the row's object choice would mean nothing.

The volume branch needs the same suffix on SurAdjCut, SurAdjFil, SurAdjNet and the unadjusted volumes. Otherwise terrain and volume surfaces would follow different rules. The comment on ObjKey has to be reworded to match. I still need to check the block branches and the code that consumes OutDic, to be sure the name-suffixed form is what they already expect. I should not assume it.

For the test, I will extend the existing block-count test and rename it AcquirePropsBlocksAndSurfacesInParcels, since it now covers both kinds. Besides the three 10 by 10 parcels at x 0, 20 and 40, it creates two TIN surfaces through TinSurface.Create and AddVertices. Each gets twelve points on x 0 to 50 in steps of 10, two rows in y. FLAT sits at z 5 on y 0 and 5. RAMP rises as 5 plus x/4 on y 0 and 10. The loop over rows then drives four entries through ProLst, ObjLst and OutAdd, then clicks Accept.

The expected values pin down several things. FLAT-SurFltAre is 50 for every parcel, which is each parcel's 10 by 5 overlap with FLAT, not the 250 of the whole surface. So the test also checks that the surface figures are measured per parcel. RAMP-SurSlpAvg is 25: a grade of 1 in 4, times 100. Because RAMP is a single plane, the mean grade is the same inside every parcel, so 25 is stable whatever triangulation Civil picks. The block counts stay 2/1, 2/1 and 0/2.

The assertion joins the four fields into one string per parcel. A missing key or a wrong number shows up clearly, but any float noise in ToString would break the string match. The inputs are chosen to be exact: a flat 10 by 5 area and a grade of 0.25. Still, if the area inside a clipped triangulation comes back as something like 49.99999, the expectation or the formatting will need a look.